The personnel expense budget Excel export misplaces items when an item that is not the last one has section-2 detail rows. The next top-level item is written over that item's heading block instead of on the row after its section-2 rows, so data overlaps and the sheet reads wrong. A later item should start just below the earlier item's section-2 rows. The last item's rows and the remark should stay where they are. Budget cells on those rows should still show four decimals.

In the personnel_expense_budget export, each top-level item in personnel_expense_budget_details is written and then its personnel_expense_budget_details_2 rows, with i advanced once per section-2 row. After that the loop goes to the next item without accounting for the heading block around the section-2 rows. A later item therefore lands inside that block. The last item is fine because the remark is placed at i + 6, and that offset already allows for the trailing block.

My fix is to advance i by 5 after an item's section-2 rows, but only when the item actually has section-2 rows and is not the last entry in the list. I could push the skip into every item and then recompute the remark offset, but that would move the last item's rows and the remark, which are already correct. Keeping the last item untouched leaves that layout as it is. An item with no section-2 rows needs no skip, because nothing was drawn below it. The last-item check compares against the final list element by reference. That is probably fine for deserialized items, but it is worth a look.

The test should pin a first item ("Salary") with a header row and an "Allowance" row in section 2, followed by a "Wage" item with no section-2 rows. It should assert Salary at A19, the total label at B25, Allowance at A26, Wage at A27 and the remark at A34. It should also check the number formats on F26, E27 and F27, so the shifted rows keep "#,#0.0000" on budgets and "#,#" on the rate.